When the tagger opens, its editors have no shared source of names to suggest. Users retype the same names every time, and the suggestions are not kept between sessions. The tagger should receive persisted auto-completion settings alongside the tagger, drawing and playback settings. Those settings depend on the signed-in account, so they should be loaded once that account is known and saved automatically afterwards.

Today the controller builds the tagger's initialization object by handing over m_settingsManager's TaggerSettings, DrawingSettings and PlaybackSettings directly. Nothing carries auto-completion data, so the tagger's editors have nothing to complete from. I want the settings loading to follow the pattern ReadEasyCaptureSettingsInternal already uses: load through m_persister, call StartAutoSaveSettings, then store the result. The auto-completion settings rest on the account TxManager holds, so they belong in a later phase next to SetDefaultValueForChannelAndCollection rather than in early startup. To keep ApplicationController from growing further, I am making it partial and putting the login, drawing and auto-completion readers in a separate part.

The settings manager's properties probably no longer return the interfaces the tagger expects. DrawingSettings, for example, now also implements IVersionableSettings. So I cast explicitly to ITaggerSettings, IDrawingSettings, IPlaybackSettings and IAutoCompletionSettings at the handoff. I also type initialSector as IPresenterItem instead of var, so its type doesn't shift with the playlist lookup. One edge case: if the tagger opens before the later settings phase has run, AutoCompletionSettings would be null, so the tagger should tolerate that. A test should check that the auto-completion settings are loaded once after login, saved automatically, and passed to the tagger, and that an empty playlist sector still falls back to the whole playlist.